The transform gizmo cannot be dragged. It keeps the selection, the mode and the pivot, but it has no handles, so the only way to move, rotate or scale a part is to type values into the Transform panel. Users expect the usual gizmo: press the left button on an axis, a circle or a plane square at the pivot and drag to move, rotate (E) or scale (R) the selected cubes. Local space must be honoured, and Ctrl+Z must undo each drag as one step. An end-to-end test should cover all three modes.

Today TransformGizmo holds its targets, its type, space, pivot, centre and scale settings, the pivot point that typed transforms use, and a custom pivot picked in the design space. Nothing reacts to a left-button drag near the pivot. Nothing is drawn either, so the handles I add are geometry only: axis lines, rotation circles and small plane squares that the mouse ray is tested against. Their length is a share of the camera's distance from the pivot, so they stay the same size on screen. That share, handleLength at .15, is public so a test can work out where the handles are.

On the gizmo side I need a few things: a picked axis and a flag for whether a plane square is picked, and drag state frozen at the press. That state covers the axis, the pivot, the handle length and each target with its own pivot. The pivot and the length are frozen because the pivot moves with the targets during a move. If either were read again every frame, later deltas would be measured against a moving reference. I also need the commands that hold the values from before the drag. I create them at the first real change, not at the press. That way a click that only selects adds no empty undo step, and a whole drag, however many frames, undoes with one Ctrl+Z. That calls for the transform service and the undo and redo commands to be injected into the gizmo.

In the host tests I add a MouseDrag helper. It projects world points through Camera.main, queues the mouse position with the left button held, runs a frame for each point, and then releases. With one point it acts as a click, which is how the test selects the cube by clicking its bounds centre. Working in world points keeps the test independent of screen size. AssertNear compares vectors within 1e-2, which allows for the float round trip through screen space.

The test runs "Fit all" so the camera framing is known, and takes the cube's transform position, its corner, as the pivot. For the move, it grabs the X handle halfway along its length and steps 2 units along X over five frames, then expects a shift of 10 within 1e-2 and a full return after Ctrl+Z. For the rotation, it switches with E and walks the Z circle from 30 to 120 degrees in 15-degree steps. It starts at 30 so the first press does not land where the Z circle meets the X or Y circles, which would make the pick ambiguous. It checks a quarter turn about Z, checks that the position is unchanged because the pivot is the corner, and checks that undo restores identity exactly.

The scale case is the subtle one. I rotate the cube through the Transform panel's Z field so the cube sits at Euler(0, 0, 90). Then I close the panel, switch to local space with the global/local button, and press R. The cube's own Y axis now runs along world -X, where no global handle lies, so a pick there only succeeds if the handles really follow local axes. Dragging from half the handle length out to the full length should add one half to the local Y scale. The test checks the localScale of (1, 1.5, 1), world bounds of 30 by 30 by 20 (the stretched Y lies along world X), and a return to unit scale after undo.

Edge cases I keep in mind while implementing: presses over UI must not start a drag, the pick distance has to be tight enough that the X handle is chosen at mid-length and not a plane square, and nested selected children must not be transformed twice. The existing filter that drops targets with a selected ancestor should carry over to the drag targets.